Find-in-code in the demo code viewer misses matches that begin inside a failed partial match. Searching "aab" in "aaab" finds nothing. Every occurrence of the search text should be found, no matter how the preceding text overlaps with it.

AreEqual compares the search string step by step and moves codeSelection over each step. On a mismatch it sets ptr to next, the position just past the failed step, and the scan resumes from there. Every position between the start and that point is never tried as a starting point. So a match that overlaps the characters already compared is skipped. The fix is to resume from one insertion position past the starting ptr, using GetNextInsertionPosition forward. That is the plain restart rule, and the search is short, so the extra work of the naive approach does not matter.

A mismatch means the scan reached a step beyond ptr, so a next position should exist, probably never null. The document-end path stays as it is: ptr stays put and the selection is emptied. The comments above AreEqual and in the caller need rewording to match. A test should check that "aab" is found in "aaab" and that a string with no overlap is still found.